When a body gets knocked through a wall that someone owns, the wall breaks, but the owners don't react. Breaking an owned wall this way should count against the agent whose body broke it. The owners' people who witness it should turn hostile toward that agent, the same as when owned property is damaged in other ways. A test should cover this.

In WallDestroyDetector, the branch that handles a body smashing through a wall calls gc.OwnCheck with "AgentBody". It passes gameObject, which is the detector's own object, and not the wall that was hit. OwnCheck is probably what decides whose property was damaged and who gets angry. So it looks at the wrong object, and the wall's owners never hear about it. The fix is to pass the wall collider's object instead. That gives OwnCheck the actual broken property, and the existing "AgentBody" path can do the rest. I'd rather do that than add separate hostility logic here, which would duplicate what OwnCheck already decides.

The test needs a setup that is actually owned. I'll set the wall to Wood and spawn a Worker indoors, so it should belong to the house owners' people. I'll spawn a Hobo outside as the body. Then I call the detector's collided with the wall collider while the velocity is above Wood's threshold of 17, and do it one frame into a coroutine. The test then checks two things: the wall is gone, and the worker's relationship to the body is "Hateful". That needs a System.Collections import for IEnumerator.